Two things in the rebuilt configuration menu misbehave. The teleport button's label gets a localization key, but its text never updates when the key or the mode changes. The extra-info toggle also sits directly under the menu, so the menu code has no row to show or hide it, and it is meant to appear only in VR. Both should behave as they do in the real scene.

At present the scene-building code finds m_teleportBackAndForthText, adds a LocalizeStringEvent and sets its StringReference to the "Téléportation Projet" entry in the AssistanceUI table. In the authored scene, the event's OnUpdateString would be wired in the inspector to the TMP_Text. Here nothing listens, so the localized value is resolved and then dropped, and the label keeps whatever it started with. I keep the component in a local and add a listener that writes each resolved value into the label's TMP_Text. A listener added in code is not a persistent call, but that does not matter for a scene built at runtime. The listener has to be attached in the same place the reference is set, because the program later swaps the reference by mode and each update has to land.

The extra-info toggle is a separate problem. ConfigurationMenu.cs, around line 1145, probably turns the toggle's parent row on or off for VR. With the toggle sitting directly under the menu, that code would hide the whole menu. So I create an "Extra info row" child with a RectTransform and reparent the toggle into it without keeping world position. I still need to check that the menu code looks for the parent and not a named child. A test should confirm that changing the localized string updates the label text, and that hiding the toggle's parent leaves the menu active.